Calling resetStorage on a UnityStorage with one prefix should clear only that prefix's keys. Today it can also affect saved keys that belong to a storage with a different prefix, such as the default game save. This risks losing progress like the current chapter.

A UnityStorage can take a key prefix in its constructor, so one underlying store can hold several logical saves, for example the default one and an "other_" one. resetStorage is meant to empty only its own storage. If it clears the whole backing store, or removes keys without looking at their prefix, it wipes data that belongs to other storages. I still need to check how it enumerates keys today. The fix belongs in the storage class: reset should remove only keys carrying this instance's prefix, and it should cover every value type, ints and floats as well as strings.

The test pins this down. It writes an int into the default storage, and a string and a float into an "other_"-prefixed one. It resets only the prefixed one. The default int must still read 2, and neither prefixed key may remain, so it uses mixed types on purpose. The unprefixed default storage is worth a closer look, because its empty prefix could match every key if the reset is written naively.